When a bot learns or remembers something in chat, the document it builds still uses old category-style element names. Models inside a learn or remember element are never picked up, and a saved memory cannot be loaded back as SIML. Learned knowledge should be written in the same concept/model format the bot reads.

Right now, after processing the template, this code wraps matching children in a "category" element with "name", "concept-type" and "repeat-concept" attributes. It collects the element's "concept" children as the wrapped items, adds any "category" children as they are, and puts everything under a "roots" root. SIML writes models as model elements inside concept elements under a Siml root. So a learn element holding models collects nothing, nested concepts are wrapped inside the category element as if they were models, and the resulting document is not a valid SIML file.

I'll build a "concept" element whose type attribute is "type", wrap the "model" children in it, pass nested "concept" children through, and use the Siml root constant, which is probably the root name the loader expects. That should keep the format in one place. The learning event handler that stamps the user on each element also has to look for "concept" and still needs a check that "user" is the attribute name the loader reads. A test should teach a model through learn and check the bot answers it. It should also take the document from remembering, load it with AddSiml into a fresh bot and get the same reply.